The statistics menu test runs two unrelated scenarios under one generic name, so a failure does not say which one broke. I want it narrowed to the no-hits, under-a-minute case, with a name that says exactly what it checks.

Today Statistics_AccuracyAndTimePlayed is a theory with two rows. Each row seeds stats_ballHits, stats_ballsPocketed and stats_time, opens the Statistics screen and checks the AccuracyLabel and TimePlayedLabel text. The first row uses 0 hits, 2 pocketed and 59.9 seconds and expects "0%" and "0 h 0 m 59 s". The second uses 3 hits, 2 pocketed and 7322 seconds and expects "66%" and "2 h 2 m 2 s". Both rows share one name, so a red result does not show which scenario failed.

I'll turn it into a single fact named for what it covers, with the first row's values and expected strings written directly. This case carries the edges worth pinning. Zero hits with balls pocketed must show 0%, not a division fault. 59.9 seconds must truncate to 59 s and not round up to a minute. The multi-hour, non-zero accuracy row goes away here; it probably still needs a home, and I should check whether other tests cover it before assuming they do. Separately, the menu level's AudioSource is no longer set to loop. That is a different change and this test does not touch it.